When the save-data select screen opens, no button is selected. Someone using only the keyboard or a controller cannot press continue straight away to resume a saved story. Continue should be selected first whenever it is shown, so that confirming right away resumes the save.

Right now Start in SaveDataSelectUI wires up the continue and from-the-beginning buttons. It sets their captions and cancel handlers and lays them out as a column with SceneLayout.column. It never selects either one, so the first confirm press does nothing useful. The story tests want to go title, main menu, story, and then continue on the save-data screen by pressing Z. The continue test currently stops on SaveDataSelect and goes no further.

The fix is to have EventSystem.current select _continueButton once the column is laid out. I only do this when its gameObject is activeInHierarchy. For an empty slot, the init hides continue and selects from-the-beginning itself, and I must not override that choice with a hidden button. The doc comment should state this ordering. A test should confirm that a save with story data reaches WorldMap with a single Z press after the menu presses. It should also check the world and stage that the story resumes at.